Loading bills with no against-reference or new-reference master type can throw a null reference when the bill filter has no break-up filter, and the master type stays set on the filter. Removing adjustment entries also misbehaves: an entry can be skipped or the list read wrongly.

When both m_iAgainstRefMasterTypeId and m_iNewRefMasterTypeId are zero, the code loops over m_objBillFilter.BreakUpFilter to zero each iTag. It never checks that BreakUpFilter exists, so a filter without one throws. It also leaves m_objBillFilter.iMasterTypeId as it was. That means bills may still be limited by master type even though the comment says they should be fetched without tag restriction. I will reset iMasterTypeId to zero and skip the loop when BreakUpFilter is null. The same null check is needed in the matching loop in another UI file and in the BL filter setup, so all three paths behave alike.

In the adjustment cleanup, after lstAdj.RemoveAt(iAdjustLoop) the index steps back. It is then clamped to zero, and the inner loop keeps running against whatever now sits in that slot. At index zero the clamp probably makes the outer loop skip the entry that moved in. Continuing the inner loop also compares a different entry, and the list is now shorter, so the access can go wrong. I will break out of the inner loop right after the removal and let the decremented index stand. Tests should cover a filter with a null BreakUpFilter, iMasterTypeId being cleared, and a duplicate removed at index zero with the entry that follows it still being checked.